In the recruit offer party screen, a character from the offer can be moved in either direction. The player's own troops can therefore be pushed back onto the offer side. Transfers should only go from the offer (left) side to the player, so the offer roster cannot be misused as a dump for the player's troops.

RecruitIsTransferable now checks three things. The character must not be a Lord, must not be a Bandit, and must be contained in _dummyTroopRooster. It ignores the side argument entirely. So if the player's party holds a troop type that also appears in the offer roster, that troop can be moved right to left, back onto the offer. That probably corrupts what the offer holds, or lets the player dump troops there. The fix is to also require side == PartyRosterSide.Left. The side parameter is already passed in, so nothing else has to change. I'm keeping the roster membership check, because the left side could also hold characters that aren't part of the offer.

I'm also updating the summary comment so it mentions the side restriction. A test should confirm three things. An offered regular troop on the Left side is transferable. The same character on the Right side is not. Lords and bandits stay excluded on either side.